The calls from StatementConversion into SourceDeclarationRegistry go through opaque member names such as _g1651, _g99, _g1641, _g440, _g439 and _g455. From those names a reader cannot tell what each lookup answers. Is it a property check, a variable-type lookup, a local-variable scan, or a class-existence test? That makes the conversion logic around properties, delegates, locals and the Form/DialogResult handling hard to follow and risky to edit. The registry's members should carry descriptive names, and every caller should use them. Behavior must stay exactly the same.

Right now StatementConversion asks SourceDeclarationRegistry several questions through members named only by numbers. The indexer/property branch ORs _g1651(target) with _g99(target). The else branch calls _g99(middle, out found) and requires found as well. The delegate-return path falls back to _g1641 for type name, type arguments and array suffix. The body scan either collects locals with _g440 or stops early when _g439 reports one. The Form branch checks _g455("DialogResult") next to cs2cpp_ClassesStructsInterfaces.ClassEntryExists. The logic is sound, but nothing at the call site says what each check means.

I'm giving the registry members names that describe what they do: IsPropertyByName, IsPropertyWithMatchingArguments, GetVariableType, AddContainedLocalVariables, ContainsLocalVariable and ClassEntryExists. Where a wrapper in cs2cpp_ClassesStructsInterfaces already uses a matching name, as with GetVariableType, I reuse it so the two layers read alike. I considered adding a comment at each call site instead. I'm not doing that, because comments drift, and the same opaque names recur in many other files, including StatementConversions, LibraryTypeTables, SyntaxIdentification and DeclarationLineParser. The rename has to be applied in all of them at once, or the build breaks. The registry's own doc comment and internal comments also mention the old names (_g2324, _g2359) and need the same update.

This is a pure rename. Overloads, argument order, out parameters and the "&& found" condition all stay as they are. One edge case needs care: the registry's ClassEntryExists now shares a name with cs2cpp_ClassesStructsInterfaces.ClassEntryExists. In the DialogResult conditions both are called with the class qualified, so they don't clash, but I need to keep both checks in the DialogResult condition. The existing conversion tests should produce identical output. A useful test pins down the Form branch when a user type named DialogResult exists, and indexer-versus-property detection.